The projection profiles that feed a character's inputs are resampled into a fixed number of bins, but when the source length is not a whole multiple of the bin count, samples land in the wrong bins. A constant profile then comes out uneven across its bins. Each bin should get exactly its share, with any sample that straddles a bin edge split between the two bins by overlap. Separately, the bitmap loaded from a path should be disposed even when initialisation throws.

The resampling loop keeps a countdown `c` of whole samples left in the current bin and a fraction `preplnujici` for the sample that straddles the bin's end. After a straddling sample, it sets `c` to `(int)vh + 1` and takes the new fraction from `(i + 1) * vh`. That mixes a sample index with a bin width, when the fraction should come from where the next bin actually ends. A later fix-up, resetting `c` to 1 when `c + preplnujici - 1 > vh`, only papers over this. The reset path has a second gap: when a bin starts on a sample boundary, `c` is set to `(int)vh` but `preplnujici` is left at zero. With a fractional `vh`, the next edge is then never split, and the bins drift.

I'll compute the next bin's end directly as `(reta + 2) * vh`. From that, `c` is its integer part minus `i`, and the fraction is what remains. On the boundary reset I'll also set the fraction to `vh - (int)vh`. An integer `vh` still gives a zero fraction, so nothing splits. The character test should check that every bin of a flat border profile equals the profile's value, using 60 rows and 30 columns each split into 16 bins. While I'm here, I'll wrap `Initialize` so the `GrayImage` is disposed if it throws.